The load-test helpers repeat the same user steps in more than one place. Getting past the EULA screen is written out inline in ConnectToSettingsTab, and the lifecycle tests keep their own private helpers for "Get connected" and picking a headset. Each copy can drift from the others. The wanted outcome is one shared, host-level way to perform these steps, so every test drives the UI the same way.

ConnectToSettingsTab calls App.PickFirstListed and then waits until either a TabbedPage or the EULAViewModel is shown. If the EULA is shown, it sets IsEULAAccepted through a tapped Command, taps ContinueClickedCommand, and then waits for a TabbedPage with 4 children. That accept-the-EULA sequence belongs on the host next to PickFirstListed, and the lifecycle tests should call app.PickFirstListed and app.ClickGetConnected instead of their own ConnectFromLanding and GetConnected. So I'm replacing the inline block with a single call, await App.PastEula(). The host method probably has to keep the same behaviour: wait for either screen, and accept only if the EULA actually appears, because a run that is already past the EULA must not hang or fail.

The later wait for four tabs and the selection of the BaseSettingsViewModel stay exactly as they are. In LoadHost, I'm spelling out View as Microsoft.Maui.Controls.View, probably to avoid an ambiguous name. A test should pin down that the settings tab is reached both with and without the EULA being shown. The failure messages should still describe the page that is shown.